When a finalization-state JSON object for a work order is converted to its model, IdApp comes back wrong or empty. It is looked up against the priorities table, not the finalization states. The conversion should resolve IdApp from the finalization-state data so records link to the right local row.

Right now EstadoFinalizacionOT's ToObject builds a BaseDatosPrioridad and calls ObtenerIdApp(Id) on it whenever Id is non-null. That reads like a copy-paste slip from the priority model. The server Id gets mapped through the priority store, so IdApp is probably null or points at an unrelated priority row. The fix is to use the store that matches this type, BaseDatosEstadoFinalizacionOT, and call ObtenerIdApp on it the same way. I still need to confirm that class exists and exposes ObtenerIdApp with a compatible signature.

The null-Id guard stays as it is, and so does the doc comment saying the lookup ignores Ajustes.BDActivada. The other fields copy over unchanged. A test should map a finalization state whose Id exists locally and check that IdApp matches that state's local id, not a priority's. It should also check that a null Id still gives a null IdApp.